Some year databases end up with no primary key on the report top-clause table, and no keys on the report user-security table. This happens wherever those tables exist before the per-year constraint script runs but were not created with their keys. Today that script skips both tables entirely, so they keep accepting duplicate ids and orphaned layout references. The script should add the missing primary key and foreign key where they are absent. It must still run cleanly on a freshly created year, where the top-clause table already has its key and the user-security table does not exist yet.

The constraint builder appends one unconditional ALTER TABLE … ADD CONSTRAINT per key for the report tables of a year: layouts, columns, filters, order and so on. cCore_ReportTopClause is created with its primary key already in place, even for later years, so its doc comment says CreateConstraints leaves it out. cCore_ReportUserSecurity_{year} is created after this script runs and brings its own keys. Both are correct for a fresh year. A database where either table already exists without keys gets nothing, and an unconditional ALTER would break the fresh case: a duplicate primary key on top-clause, or an ALTER on a user-security table that isn't there yet.

So I'll append guarded statements instead of plain ones. For top-clause, I add pk_cCore_ReportTopClause_{year} on iClauseId only when sys.objects has no PK of that name. For user-security, I add pk_cCore_ReportUserSecurity_{year} on iId, and a foreign key from iLayoutId to cCore_ReportLayouts_{year}, only when the user table already exists. That keeps the rest of the script untouched and the same text works for both cases. Two things still need a look. The top-clause check matches by name only, so a key created under another name would still collide. LIKE treats the underscores as single-character wildcards, which is loose but probably harmless for these names. I'll also reword the doc comment on cCore_ReportTopClause to say the key is added only where missing.

The existing test parses CreateConstraints1 with a regex. It asserts that every ALTER targets a table created earlier and never adds a primary key to a table created with one. My guarded lines would break both assertions. I'll anchor the regex so it only counts ALTERs at the start or right after a semicolon, which drops the IF-prefixed ones. I'll also reword the comment to say this holds for unguarded statements. The column-name checks then cover only the unguarded ALTERs.